The obsolete data source provider's pre-V34 path no longer matches how the language model manager hands out an application's download ids. Data sources that read another application, such as PLC2.Application, must still resolve their code and data ids, and fall back to the provider's guids when the language model has none.

Before V34, the provider asks SystemInstances.LanguageModelMgr.GetDownloadIds for the code and data ids of _provider.ApplicationGuid. If both come back as Guid.Empty, it uses Provider.CodeGuid and the matching data guid, so resolution still works online before anything is downloaded. The call passes both ids as out parameters. GetDownloadIds now takes them by ref, so the call has to change with it. A ref argument must be assigned before the call, and the method probably leaves it alone when the application has no download ids yet. I set gdCodeId and gdDataId to Guid.Empty first and pass them by ref.

Starting from Guid.Empty keeps the existing check working: when the language model finds nothing, both ids stay empty and the fallback to the provider's guids still applies. Setting the ids to the provider guids up front would hide whether the language model actually supplied anything. The V34-and-later branch needs a look for other callers of GetDownloadIds. A test should add a data source whose provider reads a second application with generated code, and check that the ids come from that application. A second test should check that, with no download ids present, the provider's guids are used.